RbMoveToObj carries redundant casts of `this` to Component on its GetComponent and transform calls. These make simple Unity code hard to read. It should read like ordinary hand-written MonoBehaviour code, with exactly the same behaviour as today.

RbMoveToObj grabs its Rigidbody2D in Awake and sets it kinematic. Each step it sets rb.velocity to the gap between TransformToMoveTo.position and its own transform.position, times movetoSpeed. Both places write `((Component)this)` before GetComponent and transform. A MonoBehaviour already is a Component, so the cast does nothing. It only adds noise. I drop the casts and write `this.GetComponent<Rigidbody2D>()` and `this.transform.position`. That resolves to the same members, so the velocity math and the kinematic setup stay as they are.

The explicit Vector2 cast on the velocity expression stays. The subtraction of two Vector3 positions scaled by a float is still a Vector3, and that cast keeps the intent clear. The same casts sit in related scripts such as Pointtext, QDoorOpen and PushZoneScript, so I clean them up together. No test should see any change: the body should still slow as it nears the target.